Bullets and ragdolls that pass through a teleporter come out at the exit teleporter's transform origin rather than the middle of its trigger area. When a trigger box is offset from its object's pivot, things appear in the wrong spot. They should come out at the visible centre of the exit.

Right now the bullet path in Teleport sets the bullet to the exit's transform.position, keeping the bullet's own z. TeleportManager passes _from.transform.position and _to.transform.position into CarryRagdoll. Any teleporter whose trigger collider has an offset, or whose pivot is not at the middle of its sprite, therefore sends things to the pivot instead of the opening. I'll give Teleport a way to report its centre. It looks through its Collider2D components, takes the bounds centre of the first one with isTrigger set, and uses the transform position only if it finds no trigger.

I'm taking the trigger and not just any collider. A teleporter may also carry a solid collider, and the trigger is the one that decides entry. The bullet keeps its own z, as it does today. Both positions passed in TeleportManager have to switch over too. A test should place an offset trigger box and check that a bullet leaves at that box's centre. It should also check that a teleporter with no trigger still falls back to its transform position.